The data-access layer carries local variables that are declared or initialised and then never read. Examples are the product-detail locals in the active and used transaction detail methods. They trigger compiler warnings and mislead readers about what each method does. Clean them out without changing behaviour.

In ViewActiveTransactionDetail and ViewUsedTransactionDetail, a local (activeTransactionProductDetailResponse or usedTransactionProductDetailResponse) takes the value of the ProductDetails property of the freshly created response object. Nothing in the method ever reads that local. It only copies a reference from the response's ProductDetails property, so deleting it cannot change what the caller gets back. The same pattern shows up across the data layer: StatusEntity instances built and discarded, DynamicParameters created for parameterless stored-procedure calls, and temporary lists that exist only to be returned. I'll remove these in the same sweep so the warnings go away together.

One thing to verify is that the ProductDetails getter is a plain property with no side effects, such as lazy creation that something else relies on. That is probably true, but I'll check before deleting. A rename or an inline return would keep the dead code around, so removal is the right fix. Existing tests should keep passing. A test that calls both view methods with empty query results should still get a non-null response back.